The Jira plugin settings controller has leftover clutter. The code-response branch computes a user and an access token that are never used. It also calls a data-provider method whose name misspells "statuses". Tidy these up so the Jira integration code reads correctly, without changing behaviour.

In the callback path, when `fromCodeResponse` is true, the controller reads `_requestStore.User` and builds a `Guid` string as an access token. Then it simply redirects to the Jira settings page, so neither value is used. These lines mislead readers into thinking a token is created or stored here. I'll drop them and keep the redirect exactly as it is. Further down, the settings loader calls `_jiraDataProvider.GetJiraIssueStatuesAsync`, a typo for "statuses".

I'm renaming the provider method to `GetJiraIssueStatusesAsync`, so this call site has to follow. Any other callers, and any interface that declares the method, still need a look so everything compiles. I'm doing it as a rename rather than adding a correctly named alias, to avoid two names for one operation. The arguments (`credentials.AccessToken`, `credentials.CloudId`) and the mapping into `JiraIssueStatusesDto` stay as they are. There is no behaviour change, so a build plus existing settings-page tests should be enough. The main check is that the code-response branch still redirects to the same settings URL.